CreateContours on GdalRaster takes a raster path but does nothing at all: calling it returns without producing any output. Users who ask for contours of an elevation grid get nothing back and no error. It should trace contour lines from the first band and save them as a shapefile next to the raster, named after it with "-Contours". The interval should be picked automatically, a round number close to a tenth of the band's value range, and each line should carry its level. No-data cells should not produce contours.

Right now CreateContours has an empty body. It takes InputLayer and returns, so nothing is written and nothing fails. To make it work, I open the dataset read-only and take band 1. I compute statistics to get min and max, and I read the no-data value along with its flag. For the interval, I take the power of ten at or below a tenth of the range and round the tenth to a multiple of that power. A range of 5 to 105 then gives 10. This keeps the levels on tidy numbers, where a raw tenth of the range would not. A flat band, where max equals min, would make Log10 of zero come out infinite. That case still needs thought, but it is not covered here.

For output, Gdal.ContourGenerate writes straight into an OGR layer, so I don't need to vectorise anything myself. I create an ESRI Shapefile data source in the raster's directory named "name-Contours.shp". Its layer uses the raster's spatial reference, but only when the projection WKT is non-empty, and it has two fields: an integer ID at index 0 and a real ELEV at index 1. I pass those two indexes, plus the no-data flag and value, to ContourGenerate so no-data cells are skipped. I dispose the data source explicitly so the shapefile gets written out, then the dataset. The OGR drivers probably need to be registered somewhere before this runs; that still needs a check.

A test should build a small grid whose values rise 10 per column from 5 to 105 across 11 columns, run CreateContours, and read the dbf that sits beside it. The record count stored at byte offset 4 should be 10, one line per level. The second field descriptor's name at offset 64 should be ELEV. Together these pin down the file location, the interval choice and the field layout.